The macro that removes blank lines uses loop variables named `it` and `values`. These names do not say what each loop walks over, and they do not match the neighbouring macros. Both loops should read clearly as loops over lines, and the macro's output must stay exactly the same.

In `Invoke`, the current code builds a `TextModel` from the target text. It walks each `TextLineModel` as `it` and collects `it.Text` into `list` whenever the trimmed text is not empty. It then walks `list` as `values` and appends each entry plus `System.Environment.NewLine` to a `StringBuilder`. Neither name is good. `it` is vague. `values` is plural even though it holds one string. I am giving both loops the name `line`. The two loops have separate scopes, so the name can repeat without a clash. The same naming pass is going through the duplicate-line, trim and sort macros. In the duplicate-line macro the joining loop takes the same shape, `foreach (var line in ...)`, so the files will read alike.

I am leaving `list` as it is, and I am not reworking the filtering. This is a rename only. Every reference inside each loop body has to change together, with no leftover `it` or `values`. No behaviour changes. A test should still confirm that whitespace-only lines are dropped, that kept lines keep their original text untrimmed, and that each kept line ends with the environment newline, including the last one.